Some names in the vSphere monitoring code are hard to read. The boolean parameter `ffal` on `WebServiceCall` and `filterSoapPayload` says nothing about its purpose. It actually decides whether a failed SOAP call or an unparseable response sets an error message and reports the error result code, or whether the caller gets to handle the failure. The host CPU calculation also uses a local variable with a stray trailing underscore, `cpuMhz_`. Both should have clear names so maintainers can follow the error handling, with no change in behaviour.

Today `WebServiceCall` takes `ffal` with a default of true. In its catch block it logs the exception message, and when `ffal` is set it stores the message in `sErrorMessage` and calls `PrintOutput((int)RESULT_CODE.ER)`. It then passes the same flag to `filterSoapPayload`. That method checks the response for the vim25 namespace. In the else branch it uses the flag again to set "Problems during SOAP-Call" and report the error. So the flag means "treat a failure here as fatal and report it" rather than letting the caller deal with it. I'm naming it `exitOnError` to say that. Whether `PrintOutput` really ends the process is probably the case given how it's used, but I should confirm that before I settle on the word "exit".

This is a pure rename, so the default value and the parameter's position stay the same. Callers passing the flag by position keep working. The one risk is a caller passing it by name as `ffal:`. C# would reject that at compile time, so I need to search the project for named uses and update them. Because `filterSoapPayload` is private and only takes the flag from `WebServiceCall`, renaming it in both signatures and at every use inside them covers that path.

In the HostSystem branch, `cpuMhz_` becomes `cpuMhz`. It's only used in the `maxCpuUsage` product right below it. I need to check that no other local named `cpuMhz` is already in scope in that method, or the build will fail. No new test is needed. The build plus the existing behaviour on a failing SOAP call, with the flag true and then false, should confirm nothing changed.